Searching with the "in" operator only works for numbers. A search like "1,3" on PlainID finds the right rows, but "two, three" on Name, a plain comma-separated list of words, makes the query fail. Users have to wrap each value in SQL quotes themselves. This applies to every way a paged or plain search list can be asked for: the column/operator model, the list of search fields, and the list of columns to search in. An "in" search should accept plain text values, with or without spaces after the commas, and still accept numbers and quoted values as before.

Today the "in" branch builds its condition by pasting model.SearchString straight between parentheses after the column name. For "1,3" that is valid SQL. For "two, three" it becomes a list of bare words, which the database reads as column names, so the query breaks. The "=" and "like" branches already send @SearchString as a parameter. Only "in" relies on the caller writing valid SQL. The column name, and the OrderByFieldName after "Order by", also go into the text verbatim.

My fix is to send the "in" values as a list parameter, "in @SearchValues", and let the data layer expand it. I split SearchString on commas and trim spaces and single quotes from each part. That way "1,3", "two, three" and "'a','b'" all give clean values. I don't try to quote or escape the string myself, because that would mean guessing types and quoting rules. I also add SearchValues to the same anonymous parameter object that already carries SearchString, so the count query and the paging query both get it. A null SearchString gives a null array through the null-conditional. Whether that causes trouble when no "in" clause uses it still needs a look. One limit remains: a value that itself contains a comma cannot be expressed.

Since column names and the order clause still have to go into the text as they are, I'll check them against a pattern. It accepts word characters, dots and brackets, an optional asc/desc, and comma-separated repeats, and it throws ArgumentException otherwise. A malformed name then fails with a clear message instead of producing broken SQL. The searchField.FieldName branch and the SearchInColumnNames path build "in" the same way, so they need the same change. I'll check each place that appends to model.Query.

The tests should extend the existing cases. "two, three" on Name with "in" should return two and three through the column/operator model, through Fields("Name", "in"), through SearchInColumnNames, and through GetSearchList. The numeric "1,3" cases must keep passing, which shows that string parameters still match the integer PlainID column.